On the asset card (Pamatlīdzekļa kartīte), the entries grid does not work well. The Operācija column is backed by a lookup of numeric codes that does not reliably show or keep the kind of entry, dates show more than the date, and the layout is cramped. The longer captions such as "Finansu nolietojums, % gadā:" crowd the fields, and the grid does not fill the form. The grid should show each entry's kind as its code followed by its name, for example "1 iegāde", and save it back as the same code. Dates should show as dates only, and the form should lay out cleanly.

Today the card builds a small Kodi table (integer Kods plus a display name) and binds a DataGridViewComboBoxColumn to the PLdatikods column of Rindas. It uses ValueMember and DisplayMember for this. Rindas is filled by copying each row's ItemArray straight from the PLdati query. The same integer goes back to AddPLdati on save. A combo column with a DataSource only shows a cell if the cell's value matches a Kods value in both value and type. That is probably where the trouble comes from: the loaded values have to line up exactly with the lookup, and anything that does not match leaves the combo unable to show or keep the value.

I would rather not keep tuning the lookup binding. I plan to make the grid's column hold the text itself. I will keep the list of kinds as a shared read-only array, Operacijas, where each entry starts with its number. Rindas will get a string column, Operacija, in place of PLdatikods. The combo will be filled with plain Items from that array, with no DataSource. When I load a row, I pick the array entry whose Val equals the stored code. If no entry matches, I fall back to the code as text. On save, CInt(Val(r("Operacija"))) gets the number back, and this works for every entry, including "10 finansu nolietojums" and "11 nodokļu nolietojums". The new-row default becomes Operacijas(1), "1 iegāde", so it keeps the old default of code 1. Making the array Friend Shared also lets tests and any other caller use the same list rather than copying it.

There are some edge cases. Because of the fallback, a code that is not in the list still keeps its number through a load-and-save round trip. Whether the combo displays such a value cleanly still needs a look, because the fallback text is not among the Items. The load line now builds each row from its six fields by position rather than from ItemArray, so the column order of the query and of Rindas must stay the same. A NULL PLdatikods would probably fail in the Val comparison. I think the column is always set, but I should check that.

The layout needs work in several places. The captions get fixed-size labels 170 wide. The fields start at 180, and the second column is spaced 345 apart. I also shorten the two depreciation captions to "Finansu nolietojums, %:" and "Nodokļu nolietojums, %:". The grid becomes 684 by 240 inside a 700 by 425 client area. I will set ClientSize at the start of InitializeComponent rather than at the end. The grid is anchored on all four sides, so if the form is resized after the grid is added, its anchor margins are probably taken against the default size and it stretches past the edge. The date column gets the "d" format so only the date shows.

Anything that touched Rindas("PLdatikods") has to move to Operacija. The tests add card rows with a bare code in that slot. They need to map the code to its array entry, and then assert on the text, such as "1 iegāde:1200", "10 finansu nolietojums:0" and "11 nodokļu nolietojums:0". I should also look for other code that reads Rindas by that name.

The tests should pin down a few things. Rows loaded from the database show the full "code name" text. Entries typed onto the card are saved with the right numeric code, so the totals for codes 10 and 11 still come out as before. The summed-down amounts in PLsumminus stay as they were. Loading the same card again gives the same rows in the same order.